The text harness that drives the runner game gives an agent no way to work a slider, and no way to see the road ahead. Today the options sliders, such as sound volume, can only be tapped, not dragged. During a run, "show" prints the screen text and the state, but nothing about the corner coming up or the obstacles, holes and power-ups before it. A player who reads only text therefore cannot set the volume, and cannot know when to jump, slide or swipe to turn. Wanted: a "drag <slider> <point>" command, and a description of the track ahead in "show" while a run is on.

The command dispatcher handles words such as "wait", "show" and "quit", and it already has a swipe helper that moves the mouse over a few frames. Nothing in it presses a SliderScript knob. The "show" command calls Host.Screen() and then prints State(), which gives distance, score, coins, multiplier and movement. None of that says what lies in front of the player. So a test or an agent can reach the options menu but cannot set the sound level, and in a run it can only react after the fact.

For sliders I will add a "drag" case that takes a name prefix and a point from 0 to 1. It finds the first SliderScript whose name starts with that prefix, ignoring case, and takes its knob, child 0. The track runs from local x -1.5 to 1.5, so the target is the TransformPoint of -1.5 + 3·point, keeping the knob's local y and z, put through uiCamera.WorldToScreenPoint. I want to drive it the way a finger would rather than set the slider's range directly, so the audio hook-ups run as they do in play. That means calling SliderDown with the mouse held on the knob, lerping the mouse over five frames, then calling SliderUp and letting go. The command needs at least two arguments and returns false if no slider matches. A test should drag the sound slider to 0.5. The range should land near 0.5, the effects volume should equal it, and the music volume should stay at 1.

For the road, Track() reads the player's position, forward and right. First it looks for the nearest active PlatformScript whose rotatePosCollider is active, lies within 3 sideways, and whose box is not fully behind the player. It names the corner as T, left or right; I take left versus right from a negative x scale, though that convention still needs a check against the platform prefabs. It adds the distance to the start of the turn zone, or says "turn now" once the player is inside it. The distance to its centre also caps how far the scan reaches, with 40 as the default, since anything past the corner is on another heading.

Obstacles and power-ups come from tagged BoxColliders. A table pairs each tag with the words a player would use, and only enabled, active colliders ahead within reach count. If a box spans more than 1.5 across the road it is "all lanes". Otherwise its lane is decided by the offset from GameController.PLAYER_POSITION_OF_MIDDLE, with a 0.3 threshold.

Holes have no tag, so I raycast down on the "Walkable" layer every 0.5 along each of the three lane lines, at offsets -0.6, 0 and 0.6. A hole starts where the ground is missing or drops more than 1, and it counts only if ground comes back before reach, so a plain road end is not reported. If all three lanes report a hole at the same distance, it collapses into one "all lanes" entry. Everything is sorted by distance and cut to five, so the line stays readable. Track() only runs in "show" when UIController.Instance exists, because it reads playerController.

The run test should place a jump obstacle 5 ahead and expect "jump (all lanes) 5.0 m". Then it should wait for "turn now" and swipe in the named direction. After that the heading should be roughly perpendicular to the old one, which shows the corner text can be trusted.